In the agenda detail screen, cargarDetalle builds a DataSet it never uses, and the file probably repeats some using directives. The same wasted DataSet appears in sibling screens. I want this noise cleaned up without changing what the screens load or show.

Right now cargarDetalle creates a new DataSet, then overwrites it with the result of wsTecnico.agendaComercialDetalle(codigoAgenda, keyVerificacion). The first object is never read. I'll declare result and assign it from the service call in one statement. Behaviour doesn't change. Whatever the service returns, including a null, still reaches the Tables[0].Rows.Count check exactly as before, because the throwaway object was always replaced. I'll make the same edit in the other screens that have their own cargarDetalle with datosComercial, so the pattern stays consistent.

The using directives for Android.App, Android.OS and Android.Content are probably duplicates of directives near the top of the file, which would trigger duplicate-using warnings. I still need to check that each namespace really is imported elsewhere before dropping it. A clean build with no unresolved types is the test that matters here. Beyond that, a manual check that the detail fields still fill in when rows exist is enough.